The drawing table adapter, like several neighbouring classes, is full of casts that do nothing. Getters cast a local back to the very type it was declared with before returning it. Iterator loops cast a jgl ForwardIterator to java.util.Enumeration just to call nextElement. A cell comparison casts both sides to System.Object before calling Equals. This noise makes the code harder to read and hides the few casts that actually narrow a type. The redundant casts should go, with behaviour left exactly as it is, including the live collections the getters return.

Right now almost every accessor in DrawingTableAdapter follows the same pattern. It copies a field or a computed value into a local of type PointUV, ExtentUV, com.fenvovio.jgl.Sequence or TableCellAdapter, then returns that local cast to the same type. Those casts change nothing. getTableCellAdapter and the loop that builds tableCellAdapters also walk a com.fenvovio.jgl.ForwardIterator. They stop on atEnd(), but they reach the element by first casting the iterator to java.util.Enumeration. Inside getTableCellAdapter the equality test casts getTableCell() and the tableCell argument to System.Object before calling Equals.

Dropping the Enumeration cast and calling nextElement straight on the ForwardIterator assumes the iterator type already exposes nextElement. The sibling classes I am cleaning at the same time depend on the same assumption, and one of them also calls hasMoreElements directly on a ForwardIterator. I have to check that ForwardIterator really declares these methods rather than only implementing them behind an interface. If it doesn't, the build will tell me. The element casts to TableCellAdapter and ITableCell are real narrowing casts from the element type, so they stay.

The Object casts around Equals are trickier than they look. Removing them is only behaviour-neutral if neither ITableCell nor the concrete cell class provides an Equals overload that the compiler would now pick instead of the virtual Object.Equals. I need to check ITableCell for that before I touch the comparison. The lookup is still a linear scan that returns null when no adapter wraps the cell, and the comments already describe it that way. Getters such as getTableBoundaryAdapters keep returning the live sequence, because the local is just an alias of the field. I am not taking on those semantics here, only removing noise.

I'm sticking to pure cast removal rather than also folding away the pointless return_ locals like return_TableCellAdapter2. That keeps each edit obviously equivalent and easy to review across files. The same cleanup applies to the mediator, the assembly instance and the drawing instance. In DrawingTableMediator, the calls that currently go through IDrawingSessionReplicated will call modifyTableCellsFont, setDrawingTableBorderType and modifyTableCellContents on IDrawingSession instead. That works only if IDrawingSession declares those methods, so I need to confirm it rather than assume it. In DrawingInstance the MemberwiseClone cast to Sequence is real and must stay; only the trailing return cast goes.

No new behaviour means no new tests. Still, a regression test should pin down that getTableCellAdapter returns the adapter created for a given cell and null for a cell the table doesn't contain. The setup loop should produce one adapter per cell, and getTableBoundaryAdapters should still return the same live instance on repeated calls.